Several gameplay scripts compare booleans against a local variable that is always true, instead of testing the flag directly. Examples are the hint popup's input check and the torch, fireball-orb and floor-panel checks. One of these locals carries a crude comment saying plain `true` "doesn't work". The pattern is confusing, suggests a problem that does not exist, and makes every condition harder to read. The conditions should read naturally and behave exactly as they do now: same hint showing and hiding, same torch lighting, same orb randomisation, same panel opening.

In Update, HintSystem3d declares a local `redundant` set to true. It then checks `playerInTrigger == redundant`, and each button flag the same way: XButton with Burn, YButton with Push, BButton with Shoot, AButton with Jump. OnTriggerEnter repeats the local to compare `playerScript.keyboardInput`. For a bool, `x == true` is just `x`, so the local adds nothing. Its comment claims a bare `true` didn't work, which is probably an old misunderstanding, since comparing a bool to a true local gives the same result as using the bool. GiveHealth (`torchBool`), GiveFireballOrb (`randomNumBool`) and hiddenFloorPanelOpen (`checkIfActivate`) use the same idiom, so I'll clean them up together.

The fix is to test each flag directly and drop the locals. I could replace the local with a literal `== true`, but that keeps the noise. The `== false` checks, such as `keyboardInput == false` and `activateScript.activate == false`, are not part of the always-true-local pattern. I'll leave them as they are to keep this change small. One thing to confirm before relying on plain truthiness: each of these identifiers must be a real `bool` field and not something with a custom equality operator. The existing comparison against a bool local already implies that they are, and I'll check the field declarations anyway.

Nothing in the logic changes. The order of the else-if chain stays the same, and so do the `buttonPressed`, `hintDisplayed` and particle loop handling. A test should pin down behaviour. Entering the hint trigger shows the keyboard texture when `keyboardInput` is set and the controller texture otherwise. Pressing the matching button hides the renderer and stops the particle loop. The torch lights from either the player or a fireball only once. The orb amount is reduced only when `randomNum` is set. The panel opens and closes only when `activate` changes.